The align-sample-to-hour editor in system configuration still uses the old alignment names Off, Arbitrary, Hourly and Deferred. Those names do not say what each mode does, and they no longer match the alignment modes the rest of the application now works with. The editor should offer the current set of modes in the same order as today: do not align, starts at the top of an hour, ends at the top of an hour, and, for deployable devices only, the deploy start date and time. The start date and time fields should still appear only for that last mode.

Right now the editor reads AlignSampleToHour from DeviceInfoSnapshot.DeviceConfiguration and shows the start time fields only when the value is Deferred. It builds AlignSampleList from Off, Arbitrary and Hourly, and adds Deferred when IsDeployable is true. The AlignSampleToHour setter also toggles IsStartTimeVisible against Deferred. The alignment modes now go by DoNotAlign, StartsAtTheTopOfAnHour, EndsAtTheTopOfAnHour and DeployStartDateTime, which is what the new StandardSettingsEditorModel already uses. So this editor has to follow or it will fall out of step.

I will keep the logic as it is and only change the names. The three basic modes stay in the same positions, DeployStartDateTime replaces Deferred in all three places (the initial visibility check, the IsDeployable branch and the setter), and the start time fields stay visible only for that mode. I will not add a translation layer between old and new names, because that would keep two vocabularies alive for one setting. The imports for Talrarel.Framework.Events, Talrarel.Globals.Device and Talrarel.Globals.Extensions appear to be unused here, so I will drop them. Probably the enum is reached through Talrarel.BusinessLogic.Devices now, but I need to check that the build agrees. The comments still say "Deferred" in places, which is slightly stale but harmless.

I also need to look at a case the new standard settings editor handles and this one does not. If a stored configuration carries a mode that is not in the list, for example DeployStartDateTime on a device that is not deployable, the combo box would have nothing to select. That is worth a look, but it is separate from this rename. A test should check that the list has three entries plus DeployStartDateTime only when IsDeployable is true. It should also check that the start time fields start visible for DeployStartDateTime and that switching the mode away and back hides and shows them.